Saving from the rich text dialog writes only plain text, so choosing a .rtf file loses all formatting. Saving over an existing file should replace its contents, which the current save may not do. Users expect a saved .rtf to reopen with formatting intact.

Today the save handler shows the save dialog and, only on DialogResult.OK, calls SSUtils.WriteStringToFile with richTextBox1.Text. Using .Text throws the formatting away, whatever name the user picks. The call uses the two-argument overload. Its default probably appends, which would tack a second save onto an old file, but I still need to check that. I want the OK guard to stay as it is.

I branch on the file name. If it ends in .rtf, I let the RichTextBox write itself with SaveFile and RichTextBoxStreamType.RichText, instead of building RTF by hand from the Rtf property. Otherwise I keep the plain-text path and pass false explicitly so the file is replaced. I lowercase the name before the check so ".RTF" also counts. The if/else sits under the OK check with no braces, so I need to check that the else pairs with the extension test. A test should check three things: a .rtf save reloads with its formatting, two .txt saves to one path leave only the second text, and Cancel writes nothing.